The scripted battle scene is missing pieces the real battle relies on. Nothing on screen catches the double tap that casts the hero's bomb. The two in-battle top-up prompts, for diamonds and for coins, open with no pack cards to buy from, and nothing marks the second prompt as the coin one. The skill cut-in effects are registered under names that probably no longer match how they are looked up. Battles started from the lobby should accept the bomb tap, show the three packs in each prompt, and find the cut-in effects.

This builder assembles the battle hierarchy by hand. It adds components to named children, wires the Battle object's toast prefab, skill-use UI and kill counter, and registers a fixed list of effect names. The cut-in entries are "Skillcutin_1" to "Skillcutin_5". They are probably now loaded by a skill or hero id in the 60001 range, so I will rename them to "Skillcutin_60001" through "Skillcutin_60005". I still need to check the code that spawns the cut-in to confirm the exact ids. The bomb's double tap has no receiver at all. I will add a child named "DoubleClick" that carries a BoxCollider sized to Screen.width by Screen.height, so a tap anywhere lands on it, plus the DoubleClick component.

The purchase panels now show the lobby's packs through an Items dialog. Show fills it from GameData's CoinList when ForCoins is set and from DiamondList otherwise, then routes each card's buy button to Buy. The scene therefore has to set ForCoins on BattlePurchaseCoin, or that prompt would offer diamonds. It also has to give each panel's Items a CardItems list of three KXPurchaseCardItem children, "Card0" to "Card2". I am building the cards here rather than letting SetItems create them because the rest of this builder hands the panels a ready hierarchy, and the lobby's dialog probably expects its cards to exist already. If a list ever holds more than three packs, the extra ones would have no card. That count needs checking against the data.

Battle now hides both purchase panels when it initializes. A buy that runs short of diamonds closes the coin prompt and opens the diamond one. Tests should cover a few things. The coin prompt should fill its cards from CoinList and the diamond prompt from DiamondList. Buying coins with enough diamonds should take the price and add the coins. Buying coins with too few diamonds should switch to the diamond prompt, and the game's time scale should come back after a close. A double tap on the screen should cast the bomb.